The factory that picks a Dasho item type from a type index matches on bare numbers from 0 to 12, and other places repeat the same numbers: the DashoBase type catalog, the default type in the constructors, and the -1 used for screens. Nothing ties a number to its class, so adding or reordering a type can quietly send saved items to the wrong kind. Each type's index should be defined once, next to its class, and every place that uses the index should read it from there.

The type factory switches on the selected index. Only the screen case uses a named value, DashoScreenType.TYPE_INDEX. Every other case is a literal: 0 creates DashoBoardType, 1 DashoEmptyType, and so on up to 12 for StateImageButton. Elsewhere, addTypes in DashoBase registers each DashoTypePojo with the same bare integers, DashoItem passes 1, and DashoScreen passes -1. The screen-loading code also sets -1 and compares node.Index against -1. The mapping from number to class lives only in the reader's head.

The factory is the place where that implicit agreement decides which class gets built. I will give each type class its own TYPE_INDEX constant, following the one DashoScreenType already has, and then write each case as the matching Class.TYPE_INDEX. Keeping the constant on the class, rather than in a central enum, keeps the number next to the type it names. Because switch case labels must be compile-time constants, these have to be const int, not static readonly. The values must stay exactly 0 through 12, and -1 for screens, because saved XML stores the index. Changing any value would break existing layouts. Duplicate values would also be rejected by the compiler as duplicate case labels, which is a useful guard.

The same constants go into addTypes, the DashoBase default parameter, DashoItem, DashoScreen, and the screen loader. The resource names in addTypes don't obviously match the class names, so I will keep the pairing by index only and leave the strings as they are. A test should check that each index from -1 to 12 still produces the same class as before, and that an older saved layout reloads unchanged.